When a schema update renames fields, only the model builder's external connection settings are updated to the new names. Everything else the project stores by field name keeps the old name: element symbology, contour definitions and time series field data. These settings then point at fields that no longer exist, so themes, contours and time series quietly break after an ordinary schema change. All of these field-keyed settings should follow renamed fields in the same pass. When the update changes no fields, nothing should be touched, and the external connection file should not be rewritten.

Today UpdatePersistedModelBuilderFieldInformation takes an IDomainProject and reads its DomainDataSet. It casts the data source to IDataSourceSchemaUpdateResults and returns early when there are no results or HasFieldChanges is false. Otherwise it opens an HmExternalDBConnectionManager from the project's file, applies the field changes and saves. The model builder is the only consumer that hears about renames, even though symbology, contours and time series also hold field references.

I will turn this into one UpdatePersistedFieldInformation method that runs on the project itself, using its own DomainDataSet, and keeps the same early return. After that check it calls ElementSymbologyManagerCollection.UpdatedPersistedFieldInformation, the contour definition manager's update with the data set, UpdateTimeSeriesFieldData (which already exists in the class), and finally the model builder update. The model builder work moves behind a partial method, UpdatePersistedModelBuilderFieldInformation(IDomainProject), implemented in a separate partial file. This lets this file drop its Syrofen.ModelBuilder usings. I prefer that to keeping the connection manager code inline, because it keeps the model builder dependency in one place. The catch is that a partial method with no implementation compiles away silently. The class declaration must be partial, and the implementing file must really exist, or model builder connections stop being updated without any error.

Contours need a manager the project can reach. I am adding a ContourDefinitionManager property shaped like ViewAssociationsManager. When LeadProjectFile is a GraphicalDomainSettingsFile, it returns that file's manager. Otherwise it lazily builds one from GetCurrentDomainDataSet and caches it in a new _contourDefinitionManager field, which I must declare. I should check that GraphicalDomainSettingsFile really exposes a ContourDefinitionManager and that the constructor accepts that delegate.

Callers of the old method probably pass the project itself. They need to switch to the parameterless name, and I should search for every call site. I also need to check whether UpdateTimeSeriesFieldData is already called elsewhere after a schema update, so that time series fields are not remapped twice. A second pass could misfire if a rename chain maps A to B and B to C.

A test should rename a field through a schema update and check four things: symbology, the contour definition, time series field data and the model builder connection settings all name the new field. A second test should run an update with no field changes and confirm none of these change and the connection file is not rewritten. The lazy contour manager deserves a small test too: it should return the same instance on repeated access when the lead file is not a settings file.